Migrating diagnostic files out of the profile leaves legacy diagnostic folders behind whenever a folder had subfolders, even once every file in it has been moved. Such folders should be removed when no files remain anywhere inside them. Folders that still hold files must stay.

Right now the cleanup loop over `legacy` deletes a folder only when `Directory.EnumerateFileSystemEntries` finds nothing in it at all. That check stops at the top level. If the migration moves files out of a legacy folder's subfolders, the empty subdirectories are still counted as entries, so the parent is never deleted. A plain `Directory.Delete` would also fail on a non-empty directory. That failure would be swallowed by the catch, and the folder would just stay.

My plan is to make the test "no files anywhere beneath it", using `EnumerateFiles` with `SearchOption.AllDirectories`, and to delete recursively when it passes. Because of the check, a recursive delete can only remove empty directory trees. A folder that still has even one file deep inside is left alone. The try/catch stays, so a race or permission error is still ignored. A migration test should build a legacy folder with a nested subfolder, run the migration, and check that the whole tree is gone. It should also check that a folder with a leftover file survives.